When the cabinet page first opens after sign-in, the app asks the server for the repository's cabinets more than once. Picking another repository from the picker can also fire repeated cabinet loads. Signing in should fetch the cabinets exactly once, and each repository pick should fetch them exactly once more. The chosen repository should still be remembered, and the list should still filter correctly. Duplicate loads waste calls and can race each other while the list fills.

On first load, the page detaches pkRepositories_SelectedIndexChanged before it sets the picker's SelectedIndex or SelectedItem. It then reattaches the handler in the finally block. The idea is that the initial selection should not save the repository and start a second LoadCabinets beside the one this method awaits. But OnAppearing attaches the handler while this load is running, so the detach does not hold. The selection change still reaches the handler, and a second load starts. The reattach in finally probably then adds the handler a second time. If so, every later pick runs it twice and loads the cabinets twice.

Moving the subscription around or guarding it against double attachment would fight OnAppearing's timing. I would rather leave the subscription alone and make the handler do nothing while the initial load runs. I'll keep a bool on the page, set it where the detach was, and clear it in finally where the reattach was, so an error during loading does not leave the picker dead. At the top of the handler, if the flag is set, it returns before reading SelectedIndex. The -1 handling and the saving of the repository stay as they are for real user picks. A test should count calls to the GetCabinets endpoint: exactly one after sign-in, and exactly two after picking another repository. It should also check that the filtered rows and the remembered picker value on the next sign-in are still correct.